The completion mark sometimes shows on score landings other than the one that actually finished the target. Once a goal is complete, later landings that still reach this path also show the mark instead of rolling their digits. Only the landing that completes the goal should show it.

In the else branch, willReduceScore accumulates the committed score. When it reaches targetScore, the isComplete field is set and TargetManage is told to check all targets. Then DspNum is started with isComplete. That field is object state that stays true. So any later call that still falls into this branch gets true and shows the completion mark again. The comment says Score goals take the first branch after completion, so this probably hits the other goal types that keep landing here. What the coroutine needs is whether this particular call crossed the threshold, not whether the goal is complete at all.

I'll add a local flag that is set only where isComplete is set in this branch, and pass that to DspNum. I keep isComplete and the CheckIsAllTargetComplete call as they are. Resetting the field or adding a guard would change how completion itself is tracked. A test should commit several scores that reach the target at different calls. It should check that only the crossing call shows the mark, that earlier and later calls roll digits, and that isComplete is still set.